Each UI test class in the components test project has its own private copy of the same few helpers: one that reads the display's current screen, one that finds a named control, and one that clicks a named button. The copies no longer agree. Some take the first match and some insist on exactly one, some check that the button is enabled and some do not, and they pump the message loop for different lengths of time. I want one shared, consistent way to get the current screen and to find and click controls, so that every test class behaves the same and new tests do not copy the helpers again.

In OperatorScreenTests, three private statics do the screen plumbing. Current casts f.Display.ScreenContainer to TelvarenScreenContainer and returns CurrentScreen. Find<T> calls Controls.Find(name, true), asserts that at least one control was found, and casts the first. Click finds a TelvarenButton, asserts that it is Enabled, calls PerformClick and then DisplayForm.Pump(). The Message helper and every test use these. The other test classes do the same job in their own way. EntryScreenTests has a Screen helper and a Find that uses Single(). TextEntryTests has a Find and Click that take the display rather than a root control, assert that there is a screen, and pump for 20. StatusPanelTests has its own recursive Find that returns null when nothing matches, plus a Tap that also handles TelvarenToggleButton.

The underlying issue is duplication that has drifted apart. A test that passes in one class can fail in another for reasons unrelated to the behaviour under test, such as a duplicate name or a disabled button. DisplayForm is already the shared harness. Every test constructs one and reaches the display through it. So the helpers belong there: a Screen property on the instance, and static Find<T>(Control root, string name) and Click(Control root, string name) methods.

I am choosing a root-control signature over the TextEntryTests style that takes the display and implicitly searches the current screen. The callers here search both f.Display, for toolbar buttons like btnAdjustImage and btnZoomPanFilmstrip and for telvarenFilmstrip, and a screen, so the root has to be explicit. TextEntryTests callers just pass f.Screen. I considered a base test class instead, but DisplayForm is already in every test's using block, so a static there needs no inheritance changes.

For the semantics, I will keep the OperatorScreenTests versions as the reference. Find should fail the test with the control's name when nothing is found. Click should assert the button is enabled before clicking and then pump. This matters for StatusPanelTests. Its Find returned null silently, so a missing control showed up as a NullReferenceException. Its Tap also clicked toggle buttons, which a TelvarenButton-only Click would not cover, so that call site probably needs a look when it moves over. EntryScreenTests' Single() check for duplicate names goes away unless I keep it. I should also confirm whether Find<Control> works there for the view and status display lookups. TextEntryTests pumped 20 after a click, and if the shared Click uses a shorter pump, the keystroke tests may need to keep explicit waits. Key there still pumps 20.

In this file the changes are mechanical. Current(f) becomes f.Screen, and Find and Click gain a DisplayForm. prefix. That includes the Freeze helper, Message, and the timer tick in the overwrite-prompt test. The tick still calls Controls on f.Screen directly, and that path already had no null guard. The private statics in this class are deleted, and the same happens in EntryScreenTests, TextEntryTests and StatusPanelTests.

No new tests are needed. The existing ones pin the behaviour down. The rotate test checks that OK keeps 90 degrees and Cancel restores it. The focus test checks that btnNo leaves btnFocus unlatched and SoftOnline true. The zoom tests check ROISize and ZoomMode, and the save tests check the exact file names and status messages. All of them should pass unchanged against the shared helpers. If any fail, it means the shared Find or Click behaves differently from the local copy it replaced, most likely in enabled-checking or pump duration.